When a VIP upsell pop-up opens right after an interstitial, the no-ads banner comes down from the top of the screen. It probably covers the pop-up's upper buttons, at least the close button in the top-right corner. Taps meant for those buttons then land on the banner, so a player or a scripted run cannot reliably take the free trial, monthly, yearly, info or close choice. All of the pop-up's buttons should sit clear of the banner. Because the host draws nothing, a run should also report when a VIP pop-up opens or closes, and where its buttons are.

Today every VIP pop-up puts its buttons at the same screen points. Free trial is at (540,1100), monthly at (540,900), yearly at (540,700) and info at (540,500), each 640 by 160. The close button is at (960,1780), near the top-right corner. The no-ads banner slides down from the top after an interstitial, and the close point is almost certainly inside it. The free trial button may be too, depending on how far down the banner reaches. So the upper part of the pop-up is where taps get lost. The shared layout is actually useful here: every pop-up reads the same static points, so moving them once fixes all of them.

I'm moving the whole column down by 200. Free trial goes to 900, monthly to 700, yearly to 500 and info to 300. Close moves to the bottom centre at (540,120) instead of staying in a corner. I'm also trimming the button height from 160 to 150. With centres 200 apart that leaves a clear 50-pixel gap between buttons, and it keeps the close button's lower edge above the screen bottom. I'll update the comment on the constants to say why the buttons sit low. Shrinking the banner or delaying the pop-up until the banner leaves would also avoid the overlap. But those touch the ads flow, which I want left alone, while this fix stays inside the pop-up's own layout.

Nothing is rendered, so a run can't show whether a pop-up appeared or where to tap. I'll add a small MonoBehaviour on the VipUpsell object that scans its VIPUpsellPopup children in LateUpdate. It counts a pop-up as shown when both its own gameObject and its parentGO are active. On each change it prints one line naming the pop-up's upsellType. When shown, the line lists every Button under the pop-up with its transform position. When hidden, it just says "closed".

A dictionary keyed by pop-up remembers the last state, and a missing entry reads as false. So pop-ups that start hidden print nothing, and a change is printed once rather than every frame. Using Console.WriteLine means importing System, which makes the bare Object in the FindObjectsOfType call ambiguous. That call has to become UnityEngine.Object.

Some things still need a look. I need to check that the instantiated pop-ups really end up under this GameObject, since GetComponentsInChildren only searches there. I also want to confirm that transform.position of a UI object made by CreateUIObject reads back as the same screen pixels it was given. If it doesn't, the printed points would be misleading. The label Text sits on the button's own point, so it shouldn't add extra entries, because I'm only enumerating Buttons.

Other screens are being re-spaced in the same pass, including the settings pop-up and the speedrun restart button. So I should make sure none of the new VIP points collide with something active at the same time. The close button at (540,120) is near the calendar's back button at (540,150), but the two probably never show together.

A test should trigger an interstitial so the banner is down, then open each VIP pop-up. It should tap all five new points and check that each one fires its own handler, not the banner. It should also check that the log prints exactly one "shown" line with those five points, and exactly one "closed" line after close.